The report form's grid code no longer matches the dalneVia grid's alignment names. In frmBerichtW, the GridAmt3 column setup still uses an older alignment member, CenterContent. The same holds for similar setup elsewhere in the report and module forms. The forms must build against the library's current names, and GridAmt3's eight columns must still show their content horizontally centered.

In frmBerichtW, the GridAmt3 setup fixes row 1's height at 45. It then sets StringAlignHorz for columns 0 through 7 to dalneVia.eContentAlign.CenterContent. That member is one of several legacy names spread across these forms. Others are MiddleCenter, MiddleLeft, LeftCenter and MiddleRight. The enum now uses the Near/Center/Far scheme, and frmBericht already uses eContentAlign.Center on GridTB cells. The intent here is plainly horizontal centering, so Center is the right mapping. I'm keeping the eight explicit assignments rather than turning them into a loop, so the edit stays mechanical and easy to check against the other forms.

This is part of a wider rename. The left-type names become Near, the right-type names become Far, and the centered ones become Center. The eWidthType and eHeightType values (AutoSize, Fix, NotAll, Off, MinColSpace, MinColHeight) and eSelectionMode.SingleExtended also need mapping in the sibling files. Some of those mappings drop behavior, for example two AutoWidth assignments in a row that both become None. I should look at those separately rather than assume they still auto-size. A search for the remaining old member names should come up empty afterward. A build is the main check. After that, a visual pass on the report should confirm GridAmt3 columns 0–7 still render centered.